Releasing a noise texture or terrain while it is still being generated goes wrong. Unloading a texture that has not finished throws, and unloading an unfinished terrain leaves state behind, so the later completion step can fail or hand back data nobody holds. Even after a normal last release, a later load of the same texture can reuse stale planar state instead of making it fresh. I want a release during generation to simply drop the pending waiters, the finished result to be thrown away cleanly, and any later load to generate the texture or terrain again and complete normally.

Right now `UnloadTexturePlanar` reads `textures[id]` and calls `DecrementReferenceCount` on it right away. While a texture is still being made, that slot seems to hold null until `SetMipMapTexture` fills it in, so an early release throws. `UnloadTerrainData` has the same shape. The `NoiseTerrain` exists, but its `TerrainData` is null until `SetTerrainData` runs, and the count gets decremented anyway. It also removes the entry from `terrainNotifiers` outright. `SetTerrainData` later looks up that notify list, frees it and removes the key, so once the entry is gone, completion probably fails on a missing key.

I'll treat an in-progress item as holding no reference. Unload only decrements and disposes when there is a real result: a non-null `NoiseTexture` for textures, a non-null `TerrainData` for terrain. For terrain I'll clear the notifier list instead of removing it. The waiters get dropped, but the key stays for `SetTerrainData` to consume. The completion paths already check `ReferenceCount == 0` to discard a result nobody wants, so they do the actual cleanup. I could have made unload cancel the generation job itself, but nothing suggests the work can be stopped partway. Letting it finish and then discarding it keeps the change local.

The planar is the second gap. On a last release the texture is disposed and removed from `textures`, but its entry in `noisePlanars` stays, so a later load probably reuses it instead of building it again. The terrain doc comment already promises the planar is dropped on last release. So I'll remove the `noisePlanars` entry on the normal texture release, on the in-progress texture release in `SetMipMapTexture`, and in `SetTerrainData`'s zero-reference branch. In that last one the planar also goes back to `terrainFactory` first, so it isn't leaked. I should still check that nothing else holds that planar at that point.

There is also an edge case in re-loading. `LoadTexturePlanar` adds a fresh notifier list with `Dictionary.Add`. If an entry for that id is still left over from a dropped in-progress load, `Add` throws. Assigning through the indexer replaces it instead. I should check whether the older list could still hold waiters that get lost by this, though after an unload it should be empty or already dealt with.

The test needs to load a terrain and a texture, unload both immediately, and let plenty of frames pass. Neither dropped caller may ever reach COMPLETE. Loading both again must then complete with non-null `TerrainData` and `Texture`. That shows the discarded results didn't leave poisoned entries behind. Finally, releasing the texture's last holder and loading it once more must again produce a texture. That covers the planar being dropped on a normal release, not only on an in-progress one.